Two panels in MainManager (help and instructions) are meant to clear old entries before showing new ones, but they look for their content under a path that no longer matches the UI. They should clear the content area of the main application window, so stale entries don't pile up or errors occur.

Both methods first hide settingsContainer. They then look up "ctn/view/content" under helpInstructionsContainer and destroy every child of that transform. Other parts of the UI are changing so that help and instructions content lives in the main window's scroll view. The old path is then wrong: Find probably returns null, and reading tr.childCount would throw. I'll resolve the Canvas and go down "ApplicationWindow/ContentScrollView/Viewport/Content" in both methods, keeping the same clearing loop.

An inspector field would also work, but Find by path needs no scene or prefab rewiring. The cost is that it depends on the object being named exactly "Canvas" and on an active Canvas existing. If the hierarchy is renamed it fails with a null reference, so a null check might be worth adding. I still need to check that the code filling the list after clearing targets the same Content transform. A test should open help, then instructions, and confirm the content holds only the new entries.